The log calls in the COMMON list-source code still tag their messages with Infra.PackageID.IMG_PLGNS_MODEL. The project's logging and enum names are being brought into line, and these calls need to use the same package identifier as the rest of PMUI.

In the cell-value path there are two Debug calls. One runs when m_pCurrentDataSource is null and init_current_model has to build the model. The other runs when nListSource falls outside 0 to Count-1. Both pass Infra.PackageID.IMG_PLGNS_MODEL. The related files already log under Infra.PackageID.PMUI, or are being moved off ePMUI_MASTER and Pmui to it. That points to PMUI being the single package ID this code should use, and the old member probably no longer exists or is no longer wanted. I keep the message text and the control flow as they are. Only the package argument changes, so the early returns of false behave exactly as before.

I could add a local alias or keep IMG_PLGNS_MODEL as a separate category. That would undo the point of the cleanup, so I just swap in the one identifier. The other files in this effort also rename VIEW_TYPE members, MONITOR_RESOLUTION values and the XNODE icon origin, so any remaining uses of the old names elsewhere still need a look. The main check is that the project builds. A test of this path should confirm that a null model whose init_current_model fails and an index equal to Count both still return false, and that the messages are logged under PMUI.